When the calibration tool posts a geometry/CUK calibration result to PJAW through the web service, nothing is done with it. The result data contracts are empty, so the project, outcome, devices and incidents are dropped. The result should be stored in the adjustment history with its errors written as "address message-id". Each incident's error codes should also go into the system history, and the result must still be there after PJAW restarts, so operators can see past calibration failures.

Right now GeoCukAdjustResult and GeoCukAdjustmentHistory carry no members, and the CukAdjustmentResultLog classes are empty too, so a posted result has nothing to persist or read back. I'm giving the contracts ProjectName, Result, Date, Devices and Incidents, with each incident holding an Equipment address and its ErrorCode list. AwsRemoteClient then hands the result to awi.SetCukAdjustmentResult. That call takes the device list and the incidents mapped to IncidentInfo as FORMAT_ASSET equipment, so the existing error-logging path probably produces the "CUK_1001"-style message ids. It also notifies SWA700. I'm not building a separate store for this. GetGeoCukAdjustResult takes the last history entry and returns AW_WEB_ERROR_NOT_FOUND when there is none. Null Devices, Incidents or ErrorCode lists become empty lists, and a default Date becomes now.

The test in this file has to pin down persistence across a restart. It registers a device at 127.0.0.1 and posts an NG result for "Foyer" with error code 1001 at that address. It then checks that the last result reads back immediately. After _server.Restart() it checks that the history still holds Foyer with the single error "127.0.0.1 CUK_1001", and that the system history has an entry with DetailMessageId "CUK_1001". The device is deleted in finally so later tests aren't affected. Whether the underlying log actually survives a restart still needs confirming in the persistence layer.